Unsubscribing from a viewer event before any handler has ever been subscribed throws a NullReferenceException. For example, removing a Disconnected handler on a fresh viewer crashes instead of doing nothing. Client code often detaches handlers defensively during cleanup, or in an order it does not fully control, so this should be harmless. Removing a handler that was never added should leave the viewer unchanged whether or not any handler has been attached yet. This should hold for every event the viewer exposes, and later subscriptions should keep working.

Each event on the viewer has a remove accessor with the same shape. It takes lock(this), reads m_aEventSinkHelpers.Count into a local, and loops over the helpers. It casts each one to _INorneLorVNCViewerEvents_SinkHelper and looks for the one whose delegate field for that event (m_RequestHideDelegate, m_ConnectedDelegate and so on) equals the handler being removed. There are eight of these accessors, including ones for RequestHide, RequestShow, Connecting, ScreenUpdated, ServerDimension, Disconnected and Connected.

The crash comes from that first Count read. On a viewer where nothing has been subscribed yet, m_aEventSinkHelpers is null. Probably the list is only created when the first handler is added, together with hooking up the event connection. Dereferencing it in a remove accessor then throws before the loop even starts. The existing test for removing a never-added handler misses this because it subscribes Connected first, which creates the list.

I could fix this by creating the list eagerly in the constructor. I would rather not tie that to this bug, though. The null state probably also marks "no event connection established yet" for the add path and for teardown, and changing when it comes into being could shift that setup. The smaller change is to treat a null list as empty inside each remove accessor. I compute the count as zero when m_aEventSinkHelpers is null, so the loop never runs and never indexes into the list. This keeps the existing per-event loop and the lock exactly as they are. It changes only the case that currently throws. An early return would also work, but it would skip whatever follows the loop, and I want the null case to take the same path as an empty list.

That last point needs a look before I call it done. I have to check the code after the loop in each remove accessor. If it does anything with m_aEventSinkHelpers or the connection point on the assumption that they exist, that code needs the same guard. Otherwise the exception just moves a few lines down. The same goes for any teardown path that sets the list back to null after the last handler is removed. With this guard, a remove after that point should behave like a remove on a fresh viewer.

The fix has to go into all eight accessors, not only Disconnected, because they are copies of one another and each fails the same way. The add accessors are a separate concern. They presumably create the list when it is missing, so I leave them alone. The lock stays around the whole body, so the null check and the read cannot interleave with a concurrent add on the same instance.

For the test, I put a removal of OnDisconnected at the very start of RemovingAHandlerNeverAddedChangesNothing, before anything is subscribed. It pins down that removing from an untouched viewer does not throw. The rest of that test still runs afterwards: adding Connected, removing the never-added Disconnected again, and removing an anonymous handler that was never added. That confirms the early removal leaves the viewer in a state where later subscriptions and removals behave normally and the log stays unchanged.